The formation tabs currently list not only formations but also the regiments, air wings and ships each formation holds, which crowds the tabs with sub-units. The tabs should list formations by level only. A division made of a single brigade should appear on the Brigades tab alongside the brigades.

Right now Execute walks the depth-first formation list and, for each formation, calls AddToTab on the formation itself and then on every entry in formation.Units. TabOf maps regiment to Brigades, wing to Air and ship to Naval, so sub-units spill into those tabs. I want the tabs to hold formations only. That means I drop the inner loop over Units and remove the regiment, wing and ship cases from TabOf. Any of those types would now return null, which AddToTab already skips because it checks tab != null. Leaving the cases in would be harmless, but it would be dead and misleading.

A division that holds only one brigade is really a brigade, so AddToTab should send it to Brigades when unit.IsSingleDivision() is true. I still need to confirm that method covers exactly that case. The Slots[tab.level] guard still stops duplicates. A test should check that a single-brigade division lands only on Brigades, that normal divisions stay on Divisions, and that no regiments, wings or ships appear on any tab.